The studio no longer compiles against the updated I2C .NET API, which renamed its board-type enum members. An example is the dummy board member, now spelled in upper case. The dummy-interface warning in this window has to use the API's current naming so the project builds and the notice still shows for the dummy board.

This code checks whether the supplied hwinfo is non-null and its BoardType equals BoardType.Dummy. If so, it shows a MessageBox, in German or English, saying the dummy interface is not real hardware and is only for evaluating features. The API now names that member DUMMY, in the same upper-case style as its other members such as BTI2C_DONGLE, so the old identifier no longer resolves. I only need to replace the enum member name. The null check, the early return above it and the message text stay exactly as they are. A string comparison or a compatibility alias would hide the rename without solving anything.

The same rename affects other places. The configuration loader that falls back to the dummy board, the file reader that parses board types and the tracer-message constants all probably need a look, and each needs updating. A test should confirm two things: the notice appears when a dummy HardwareInfo is selected, and it does not appear for a real board or for null.